In the layer mapping code, several calls pass arguments with explicit casts to object that are not needed. This happens in the string.Format call for the rename-conflict message, in the string.Format call that builds the "#"-prefixed pen color name, and in the call that raises PropertyChanged. The casts clutter the code and make it harder to read. The wanted outcome is cleaner code whose behaviour, messages and event arguments stay exactly the same.

Right now, three places in this class cast arguments to object with no need. The rename-conflict check throws an InvalidUserOperationException whose message is built with string.Format, and it casts LorviRenLayerId and UserDefinedLayerId to object. The color mapping builds a "#"-prefixed string from originalLayer.PenColor.SystemColor.Name and casts that name to object. The property-changed helper casts this to object before it invokes the handler. In each case C# already converts the value implicitly: to object for the string.Format parameters, and to the sender type for PropertyChangedEventHandler. So the casts change nothing and only add noise.

I am only dropping the casts. I am not rewriting these calls as interpolated strings or using the null-conditional invoke, even though both would be natural tidy-ups. Keeping the format strings and the null check exactly as they are means nothing changes in what the code produces. The German message text stays character for character the same, and the comparison of userSelectedColorId against the built string keeps the same format. Overload resolution is the one thing worth checking. Without the casts, string.Format with string arguments still resolves to the object-taking overloads, because no string-specific overloads exist, so the output is the same. Nothing else in the file needs to change. A test could check that the exception message still names both layer ids, and that PropertyChanged fires with this instance as sender and the right property name.